The class holding a name and its line numbers is called `ClassA`, which says nothing about what it is. The lists of unused and implied entries are typed with it, so readers have to dig to learn what they hold. It should get a descriptive name so the data model reads clearly.

Right now `ClassA` is an internal class with a `name` string and a `line` list of ints, and possibly more fields. The `unuseds` and `implieds` fields are typed as `List<ClassA>`, and so are their `Unuseds` and `Implieds` properties. The name tells a reader nothing. Each instance is a named thing plus the lines where it appears, so `Identifier` fits. It is part of a wider cleanup of unclear names across the project, alongside `SaveXml2` and the misspelled `sMacth`.

I am renaming, not restructuring. The fields, the getters and setters and the list initializers stay as they are, and only the type name changes. Any other code that builds or reads these items, such as whatever fills `Unuseds` or `Implieds`, still needs a look so every reference moves to the new name. The same goes for serializers or reflection that might depend on the old type name. The compiler will catch the direct references. Behavior does not change, so a test only needs to confirm that both lists still start empty and keep what is added through their properties.